The Open Project command creates a file dialog each time it runs and never releases it, so native dialog resources pile up over repeated opens. The dialog should be disposed of as soon as the user picks a project or cancels, without changing what the user sees.

Right now Execute builds an OpenFileDialog, sets the filter to Snippet Compiler project files and the title to "Open Project", shows it, and on OK calls EditorContainer.LoadProject with a FileInfo for the chosen file. Nothing ever disposes the dialog. OpenFileDialog is a disposable component, so it waits for the finalizer. I could call Dispose by hand after ShowDialog, but then an exception from ShowDialog or from LoadProject (a bad or unreadable project, say) would skip it. Wrapping the dialog in a using block disposes it on every path: OK, Cancel, or a throw.

The filter, title, OK check and LoadProject call all stay exactly as they are; they just move inside the block. LoadProject runs while the dialog is still alive, which is fine, because the FileName string is read before disposal. Other commands that open or save files probably have the same pattern and need a look. A test here would mainly confirm that picking a file still loads it and that Cancel does nothing.